The WhereClause entity loses data when it is serialized or merged. A reference (Attribute, Bom, FilterField) is written only when the related object is loaded, so a clause that only carries the foreign key serializes as if it had no reference. A LovItems list that is empty but holds removed ids writes nothing, so the deletions are lost. Setting FilterInputBool or FilterInputEnum to null stores a number instead of null. Merging a newer version overwrites fields the user has just edited. All of these should round-trip faithfully and keep local edits.

Today every serializer in WhereClause (binary, XML attribute, XML element, and the two extended variants) decides whether to emit Attribute, Bom or FilterField by testing the navigation property. What it actually writes is only the id: AttributeId, BomId or FilterFieldId. So a clause built or received with just the id and no loaded object drops the reference entirely. Going through the getter may also trigger a repository load only to run the test; another entity's comment says its getter can do that, and these getters probably behave the same, which is a needless cost.

The fix I want is to test the id. For the non-nullable long ids, AttributeId and BomId, I use AttributeId > 0 || Attribute != null, so that a loaded object whose id is not yet assigned still gets written as before. FilterFieldId is nullable, so FilterFieldId != null is the natural test. The extended serializers need extra care. After writing the id they call GetExtendedEntityKey on the related object and add it to aggregatedEntities. Once the condition no longer guarantees the object is present, that call can hit null, so I return right after writing the id when the object is missing. Loading the object there to keep the aggregation complete would bring back the cost I am removing.

For LovItems the binary writer checks only Count > 0, but the block under tag 27 also writes RemovedIds. If a user removes every item, Count is zero and the removals never leave the process. The condition should also hold when RemovedIds is non-null and non-empty. The same pattern shows up in the Messages and Importexport entities, so it belongs in those files too. The reader side should already handle a zero count followed by removed ids, but I still need to confirm that.

In SetFieldValue, FilterInputBool and FilterInputEnum are Nullable<long>, yet they are assigned straight from Convert.ToInt64(fieldValue). Convert.ToInt64 of a null object returns 0, so "unset" silently becomes 0, which for a bool-like filter probably means false. I map null to a null Nullable<long> first and convert only real values. The other entities use the same idea for their ItemId, Identifier and IsPublic fields.

MergeVersions currently copies every scalar from the incoming version, including AttributeName, BomAlias, FilterInput, FilterOperator and FilterType. Any edit the user has not saved yet is then overwritten. I guard each assignment with IsDirtyProperty on the matching property name. VersionNumber is still taken unconditionally, so the merged entity moves to the new version while keeping its local edits. The property names passed as strings have to match the names the dirty tracking records. A typo would silently disable the guard, so I should check each name.

Tests should cover several cases. A WhereClause with only AttributeId, BomId or FilterFieldId set, and no loaded objects, should round-trip through binary and each XML form with the ids intact. The extended serializers should not throw when the object is absent. An empty LovItems with RemovedIds should round-trip the removed ids. SetFieldValue with null for FilterInputBool and FilterInputEnum should yield null, not 0. MergeVersions should keep a locally dirtied FilterInput while taking the clean fields and the VersionNumber from the incoming entity.